The forum group cache loader breaks in two ways. A group line with only three fields (name, forum id, count) and no description throws, and that aborts loading the whole cache. Non-ASCII descriptions such as umlauts come out garbled because the file is read with the system code page. Separately, URL-to-link conversion stops early on text containing HTML entities like &amp;. Groups without descriptions should load with an empty description, descriptions should keep their characters, and links should cover the whole encoded URL.

Today the first cache loader splits each line into at most four fields and accepts any line with more than two. It then reads sL[3] unconditionally. A three-field line passes the length check and then throws an index error. Because the try wraps the whole read loop, that single line ends the load for every group after it. Both readers here open the file with Encoding.Default. That decodes with the machine's ANSI code page, so a description such as "Fragen, Antworten: ü" probably doesn't survive if the file holds UTF-8. I'll switch both readers to Encoding.UTF8. The tree-building code and the session handler that read the same file need the same fix, including their own parts[3] and arrInfo[3] accesses.

For the missing field I could raise the check to require four fields, but that would silently drop a valid group. Each group's Number comes from its line position, and the loader increments y for every line, so skipping a line wouldn't renumber the others. Still, the group itself would vanish. Defaulting Description to an empty string keeps the group loadable and findable. I also need to check that the second loader in this file doesn't index the fourth field blindly.

The link regex has a doc comment claiming that & lets a match run through entities like &amp;amp;. But ; isn't in the character class, so the match stops right after "&amp". Adding ; makes the regex do what the comment says, and I'll reword the comment to mention both characters.

Tests should cover three things. A file mixing a three-field line with a normal one still loads, gives an empty description and the right total. A later group is still found at its line number. A description containing ü reads back intact.